The FactoryManager singleton hub is out of step with the rest of the code base. It still lives under the old Assets.Scripts namespaces. It also still exposes an item factory that builds items from typed recipes, but the codebase is moving to items looked up by string id, with recipes keyed by name. Gameplay code such as construction destruction needs one shared place to fetch item definitions. It also needs the same for resource producer, basic life form and animal templates, and those must be loaded lazily and ready to use on first access.

Right now FactoryManager sits in namespace Assets.Scripts.Models and lazily creates two static singletons: an ItemHolderFactory and an ItemBaseFactory. Callers such as ConstructionPartMarker reach for FactoryManager.ItemBaseFactory.GetItem. Those same callers now iterate CraftProperties.Recipe, which is keyed by string, so they need a lookup from id to ItemBase. The old factory concept, and its name, no longer match that. The namespace move to Models, Models.Items and Controllers is happening everywhere, so this file has to follow or it stops resolving.

I am replacing ItemBaseFactory with an ItemBasePool accessor that uses the same lazy null-check pattern. Next to it I am adding three template pools: ResourceProducerTemplatesPool, BasicLifeFormTemplatesPool and AnimalTemplatesPool. I keep them as static lazy properties on the existing MonoBehaviour rather than giving them a separate registry, because every call site already goes through FactoryManager. The resource producer and animal pools need an Init call right after construction so their data is loaded before first use. I call it inside the getter so callers never see an uninitialised pool. The item pool and the basic life form pool get no Init here. I still need to confirm that their constructors, or their GetItem paths, do their own loading. None of these getters are thread-safe, but Unity's main-thread usage makes that acceptable, as it already is for ItemHolderFactory.

Every reference to ItemBaseFactory across the project has to move to ItemBasePool, and the using directives must drop Assets.Scripts. A test should check that each accessor returns the same instance on repeated calls. It should also check that ItemBasePool.GetItem resolves the string keys used in recipes, and that the animal and resource producer pools hold templates on first access.